When a user's rights come from groups, by the group-view option (bit 4) or by the direct group list, and more than one group view applies to them, the report does not list the users of every group. Signing in with bit 4 and having two group views, one naming a parent group and another naming an unrelated group, should show the users of the parent group, of its subgroups and of the other group. At present the group filter built from several groups comes out wrong, so managers see an incomplete or failing report. Every group in every view should be honoured.

In GLOBAL, the group-rights branch adds the output of getAllGroups for each group id in array2, or in array1 on the other path, directly onto sResult. When sResult.Length is greater than 2, it then rewrites sResult as " (" + sResult.Substring(1) + ")". The same variable holds both the running list and the finished clause. If this block runs again for a second group view, which I think the surrounding loop does, the new ids are added to a string that is already wrapped. That string is then wrapped a second time, and the filter is probably broken. The "> 2" check is also odd. If getAllGroups returns a list with a leading comma, as the Substring(1) suggests, a single one-digit id gives a length of exactly 2, which the check rejects.

I am adding a separate sGroups accumulator for the raw list and assigning sResult only from it. I am also changing the check to "> 1", so that any list holding at least one id after the leading separator is wrapped. Both paths, the group-view one and the array1 one, share the pattern, so I am changing them the same way. Resetting sResult between iterations would not work, because the ids from earlier views would be lost. I still need to check whether sGroups also has to be reset per view or whether adding across views is intended. I believe adding across views is the intent, since every view's groups should count.

The test signs in with bit 4 and creates a parent group, a child group and an unrelated group, each with one user and a cost in 2035-04. It adds two views named in the v0_…_Group_E pattern, one returning the parent and one returning the other group. Then it asserts that all three users appear after showing April 2035. This covers several views, the child hierarchy through getAllGroups, and the cleanup of the views in a finally block.